When `kho` is set, the check for a later return slip (LOAI = 4) for the same store fails. Its query uses `SELECT TOP 1`, which Firebird does not accept, so the command errors out and the check never runs. The check needs to run against the Firebird database.

When `kho` is true, the code builds `sqlCheckPhieuTra` through `Db.GetCommand` and adds `FbDbType` parameters, so it runs on FirebirdClient. It looks for a TDONHANG row with LOAI = 4, a different ID, the same DCUAHANGID, and TIMECREATED later than the given value, taking the newest by NGAY. The row limit is written as `TOP 1`, which is SQL Server syntax. Firebird's parser rejects it, so the statement probably throws before any rows are read.

Firebird limits rows with `FIRST n` placed right after SELECT. `ROWS 1` after ORDER BY, or `FETCH FIRST 1 ROWS ONLY`, would also work, but those depend more on the server version. `FIRST 1` is the smallest change and keeps the ORDER BY NGAY DESC meaning. The parameters and the filter stay as they are. Other hand-written queries probably need a look for the same `TOP` usage. A test should run the check against Firebird and confirm it returns the latest later return slip, and returns nothing when there is none.